The energy refill pop-up offers a "watch video" option, but nothing checks that it works. A player low on energy who watches a video should get a full battery and keep all their gems. That path needs to be pinned down so it cannot quietly break.

The tests here drive the game through scripted tap and wait sequences starting from the garage with a low-energy state, then read the rendered screen. There is already a test for refilling with gems and one for a full battery charging nothing, but none for the video button in EnergyRefillPopUp/energy. I follow the same pattern: open the energy pop-up from GarageScreen/BR/energy, tap watch_video_btn, wait, then show the screen.

The test should pin down two things. First, energy_bg reads energy 5/5 afterwards, which is the full-battery outcome. Second, the gems value on UserDataBar stays "10", so watching a video never charges gems. I assume 10 is the starting gem count in the LowEnergy setup, but I should check the fixture to confirm that. If the video handler is not wired up yet, this test will expose that, and I would then fix the game logic rather than loosen the assertions.